Code that reads and writes per-element data through the data-provider and map interfaces calls accessors with opaque names like sjEN, JjEd and FjE7. That makes the code hard to read and review. Callers should use clearly named typed accessors so intent is obvious.

In this file, three places go through the opaque names. The registration code fetches a list from map via sjEN. The port-scoring pass stores each edge's summed source and target port score into portScores with JjEd. The comparer reads both scores back with FjE7. Nothing about those names says that they mean get, set-int and get-int. The same unclear names show up across the codebase, for example qjEx and yjEk for doubles and VjEc for booleans. I'm renaming the interface members to Get, SetInt, GetInt, SetDouble, GetDouble and GetBool, and the IAMR type to IDataProvider.

I'm not adding wrapper methods alongside the old names. Keeping both would leave two vocabularies in use, so every call site across the files has to move together. Behaviour must stay identical, including the comparer's ordering, where the higher score sorts first. The test to pin down is that the code compiles and existing layout results are unchanged. Other implementers of these interfaces, such as NqCc, probably still need a look.